The Separate Doc settings constructor is hard to read. It uses a fully qualified list type, a redundant double cast of the base pattern, and the throwaway names `patterns1` and `p1`. Clean it up so it reads clearly, with the same default pattern setup as before.

Right now the constructor sets `base.Pattern` to a new `ExtractionPattern`. It then pulls out its `Patterns` list through `((ExtractionPattern)((base.Pattern) as ExtractionPattern))`. That is an `as` followed by a hard cast, which is redundant. The list type is also written as `CEActExtraction.Settings.BasePattern`. After that it creates `p1` with a fresh Guid and `MatchLogic.AND` and adds it to the list. Since `base.Pattern` was assigned an `ExtractionPattern` on the line just before, a single direct cast is enough and cannot fail here.

I plan to keep one explicit cast, use the short `BasePattern` name, and rename the locals to `patterns` and `andPattern` so their roles are obvious. Behaviour must not change. The short name only compiles if a using for the `CEActExtraction.Settings` namespace is already in scope or `BasePattern` resolves to the same type, and I still need to check that. A test should confirm that a newly constructed settings object holds one nested `ExtractionPattern` with `MatchLogic.AND` and a non-empty Id. Separately, I'm swapping `doc.Media.Count()` for the `Count` property elsewhere.